The harness's text description of the screen misleads the tests in several ways. The coins line says how many coins are out and what they are worth, but not where to touch to collect them. A control whose collider is switched off still reads as active; the cereal box button is one such control. Texts that are fully transparent still get listed. A text nested under a control is named only by its immediate parent, so a store item's price is not tied to its item. The description should show what a player can actually see and tap.

The screen summary builds several lists while it walks the scene's objects. Coins are reported as a count and a worth, with nothing about where to tap them. A control counts as "(off)" only when `controlIsEnabled` is false. A SpriteText is listed if it is enabled, its renderer is on, its text is non-empty, its scale is non-zero and it is in view. Its label is its parent's name and its own name. Each of these gaps gives a test a wrong picture. A coin test cannot tap the HitBox without a screen point. The cereal box keeps its HUD button unusable by disabling its collider, so the button still shows as live even though a tap cannot reach it. A text faded to zero alpha is invisible but still listed. The store's price text is moving under the price overlay, which a purchase hides, so its label would name the overlay and not the item.

For the HitBox, I'll look for the object named "HitBox" during the same walk. When the main camera exists and the object is in its view, I'll project its position with `WorldToScreenPoint`, round it, and append a note to the coins line: "a touch on the HitBox at x y collects them". I use only the main camera, not the full camera list, because the point has to be in that camera's screen space to be tappable. If the HitBox is off-screen or there is no main camera, the coins line stays as it is now. The note appears only when coins are out, because it rides on the existing `coins > 0` line.

For controls, "(off)" should also appear when the control has a collider and that collider is disabled. A control with no collider keeps today's behaviour, where only `controlIsEnabled` matters. I won't change how taps are dispatched here. The cereal box test expects "no active control cerealBoxButton", which probably comes from the tap path's own checks, and that still needs a look.

For texts, I'll add `t.color.a > 0f` to the visibility conditions. For naming, a small helper `Where` walks up from the parent and returns the nearest ancestor that carries an `AutoSpriteControlBase`, joined to the text's name. If no such ancestor exists, it falls back to the parent/name form, or the bare name at the root. That way the price reads under its item button, not under the overlay. Any existing test text labels that sit under a control might change, so assertions that name a parent need checking. The badge count test expects "Badge(Clone)/countText", which holds only if the badge itself is not below some control.

Tests should pin down several things. The cereal box button shows "(off)" and a tap on it is refused. A purchased item's price drops out of the listing along with its overlay. When coins are out and the HitBox is in view, the coins line carries its rounded screen point, and tapping that point collects them. Finally, the achievements list lines appear with the expected labels.